Defeating an enemy runs the same steps (disappearance effect, defeated-enemy tally, bonus score, enemy count decrement, removal) copied into the walking enemy and the snap enemy. The copies can drift apart. Defeat handling should live in one shared place that both enemies use.

Today WalkingEnemyController.Strike does all the defeat bookkeeping itself. It creates DisappearanceEffect at transform.localPosition through StageManager. It records the kill with UserData.StrikeEnemy(CharacterType) and adds 100 bonus score via AddScore(100, false). It then decrements EnemyManager.EnemyCount, clamping it to 0, and calls Delete(ID). SnapEnemyController has the same sequence. Any tweak, such as a different score, has to be made twice, and one copy will eventually be missed.

EnemyManager already owns EnemyCount and Delete, so a Strike method there that takes the defeated enemy is the natural home. Each controller's Strike then just hands itself over. I would rather do this than push the logic into a shared base class. The two controllers have different bases, and the manager is the one that tracks the count. The new method takes a CharacterBaseController. I need to confirm that CharacterSnapBaseController derives from it, and that DisappearanceEffect, CharacterType and ID are reachable from the manager. Behaviour must stay identical, including the clamp at zero and the order of the steps. A test should defeat each enemy type and check the effect, the tally, the 100 points, the count never going below 0, and the removal.